MaskedTextBox needs to keep working as the client moves to the newer Avalonia in use. The control still reuses the TextBox style key through the explicit IStyleable implementation, and it reaches the clipboard through Application.Current, which no longer fit the framework. Typing also has a usability problem: a character that makes the whole text fail Validate empties the box, so one wrong keystroke wipes out the user's input. The box should keep its stock TextBox look, copy, cut and paste should keep working, and a rejected keystroke should leave the earlier text in place.

Today the control gets the TextBox template by implementing IStyleable and returning typeof(TextBox) as StyleKey. In the newer Avalonia the supported route is the protected StyleKeyOverride, so I drop IStyleable from the class and override that property with the same type. The clipboard calls in the paste and cut branches use Application.Current.Clipboard. I switch them to the TopLevel that hosts the box, through TopLevel.GetTopLevel(this), since the clipboard is reached per window now. Paste still goes through InputMask and is still dropped unless Validate returns true. Cut still writes SelectedText to the clipboard and then clears the selection.

In OnTextInput the typed text goes through InputMask, the selection collapses to its end, the masked text is inserted, and if Validate rejects the result, Text is set to "". That clearing is the complaint. I capture Text into oldText right after masking and before the insert, and fall back to it when validation fails. Collapsing the selection moves only the caret and does not change Text, so oldText is exactly what the user had before the keystroke. e.Handled stays true, so the base TextBox still does not insert the raw character a second time.

A test should type a character that makes the text fail Validate and check that the earlier text survives. A valid character should still be inserted at the caret. The box should still render with the TextBox template. The new headless test setup can probably host these checks, though paste and cut still need a look there because they depend on the window's clipboard.